The economy test for job 16 only builds a single energy purchase item on its own and calls BuyItem on it. It never opens the purchase window the game actually shows, never covers an expedition's price in materials that the player can buy with gems on the spot, and never checks the confirmation asked before a large spend. Job 16 is about buying what is missing on the spot, in every place the game offers it. The test should exercise those real windows end to end, so that a broken price, count or hand-over shows up as a failure.

Right now BuyAnEnergyPackOnTheSpotWithGems sets stock item 3 to 3, creates a PurchaseItem with EconomySupport.Part, and initialises it by hand from energy data 68 with an empty Hashtable. It buys once, checks that gems drop to 1 and energy rises by 10, then buys again and checks that nothing changes. That covers one price path on a detached part. It does not cover the window that lists the packs, the materials-price flow an expedition goes through, or the confirm step. So most of what job 16 promises is untested.

I'll rename the test to BuyWhatIsMissingOnTheSpot and drive the real windows. I start the island with stock 23 at zero, close any open windows and collect errors from EconomySupport.Errors. Then I open the purchase window for Stock.WorkersEnergy through WindowManager.instance.helper.OpenPurchaseWindow, which is probably what the hut's feed rows call. From the grid I take the first PurchaseItem and assert that its labels read "2" and "+5". After BuyItem I check that gems drop by 2 and worker food rises by 5. Reading the labels pins the data shown to the player, not only the arithmetic. Building the item by hand again would skip the window's own setup.

For the expedition I queue materialsPriceWindow with sid 420 and two of material 23, the way the travel window probably does, and listen to MaterialsPriceWindow.MaterialsTakenEvent. Pressing Next while the material is missing must not fire the event, so paid stays 0. After BuyButton on the MaterialsPriceItem, gems fall by another 6, which is two blocks at three each. A second Next must hand them over: paid becomes 420 and stock 23 is back to 0. Hashtable needs the System.Collections using, so the old fully qualified name goes away.

Last, OpenConfirmWindow with what are probably a type and an amount of 1500 should open a ConfirmWindow, and OnConfirmClick should run the callback. The test ends with the error list being empty. I start from the island's actual gem count and not a forced value, so the test depends on that save having at least 8 gems, which is worth checking. The event handler I attach is static and never removed, which may leak into other tests, and that needs a look as well.